Inserting a course venue unavailability record builds its name/value parameter list with "@"-prefixed names (for example "@CourseVenueFK=…", "@UnavailableFrom=…"). The shared insert helper is moving to a single convention of bare column names, and other models are being brought in line with it. This model should produce the same form. Until it does, this insert stays out of step with the rest: the helper probably can't match, log or bind these entries the way it does for other tables. The wanted outcome is that the record inserts with every field passed as a plain "Column=value" pair.

Today the insert for CourseVenueAvailability builds four strings in parallel. whereStr holds the key match, colName the column list, colValue the values, and paramStr the name/value pairs. Each paramStr entry is written as ", @Name=" followed by the value. That applies to CourseVenueFK, UnavailableFrom, UnavailableTo, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn and IsDeleted. All four strings go to MyCode.Utils.I together with the "[CourseVenueAvailabilityProc]" name, and paramStr.Substring(2) goes in as the fourth argument.

The problem is the prefix. Other models are being moved to bare names at the same time, in their insert calls and also in the update path that feeds Utils.K. So the helpers probably now expect plain "Column=value" pairs and deal with any parameter marker themselves. An "@" left on this model would then be doubled or would fail to match. I still need to read Utils.I to confirm exactly how it uses this argument before relying on that.

The fix is to drop the "@" from each paramStr entry and leave everything else alone. I'm not stripping the "@" inside the helper for all callers, because every model is being moved to one convention and the helper should not have to guess. The ", " separator stays, so Substring(2) still removes exactly the leading separator. That matters, because one of the other models uses a "," separator with no space and has to switch to Substring(1). whereStr, colName and colValue don't change. The SysRowVersion replacement on whereStr doesn't change either. The literal values "null" and "0" for UpdatedBy, UpdatedOn and IsDeleted pass through as they are.

I should still look for any other place in this model that builds a "@"-prefixed list, such as an update or delete path, and check that Utils.I and Utils.K agree on the bare form. A test should capture the fourth argument passed to Utils.I. It should assert that the argument begins with "CourseVenueFK=" and contains no "@" anywhere. It should also confirm that the column and value lists are byte-for-byte what they were before.